Receiving against a plan is broken when the application runs on Mono. When a user picks an ASN or a packing BOM in one of the pop-ups, the pop-up only hides and the dialog never returns, so the receipt screen stalls. The whole flow should work end to end: choosing the receipt's reference offers the plans, the customer's confirmed purchase orders are listed, and a chosen order brings its lines with the quantity still to receive.

Today, once a row is picked, frmPopUp_ASN and frmPackingBom_Popup copy the chosen values into their fields (_Supplier_Index, _Packing_Index and so on) and then set Me.Visible = False. The comment in frmPackingBom_Popup relies on the form being hidden rather than disposed so the caller can still read those values. On Windows, hiding a modal form ends ShowDialog. On Mono it does not, so the caller never gets control back. I plan to call Me.Close() in each handler. Closing a form opened with ShowDialog probably hides it without disposing it, so the caller can still read the fields afterwards. I am keeping the value copy before the close and updating the comment to say why. Other pop-ups in the project may still hide themselves the same way and need a look.

A unit test cannot drive the dialogs, so I want a test that pins down the data behind this flow. ms_DocumentType.getProcess_Reference(1) should offer reference processes 9, 7 and 16 in that order. I will insert two purchase orders for a customer under a random prefix so they cannot collide with existing rows. One has Status 2 and the other Status 1, and ml_Receive_PO.getPopUp_POSearch should list only the Status 2 order. GetPOItem on that order should report Total_Qty as Qty minus Received_Qty, which is 6 for a line of 10 with 4 already received.